The check table dialog's Value and Range cells are validated with an EnumValidateType member that no longer matches the validation type names in use elsewhere. The dialog should validate those cells as plain digits, consistent with the other table dialogs, so the project builds and users get the same number checking in every dialog.

Today, for each visible Value or Range column, the dialog calls LibUI.ValidateString with allow-empty set to true, a minimum of 0, CheckTableDataItem.GetMaxByteLength() as the upper bound, and EnumValidateType.Numeric. The validation type names appear to have been reworked: other callers now use Digit in place of Numeric, Alpha for Alphabet, Hex, FilePath and None. Numeric still exists in EnumVariableType, so that member can stay as it is. The fix here is to pass EnumValidateType.Digit in both calls and leave the rest of the call alone, including the argument order and the item names from GetString.

The handling around the call should not change. OK and EmptyOK are both accepted, so an empty cell still passes as before. Anything else shows a message and stops validation. What needs a check is whether Digit rejects anything that Numeric used to accept. A sign or a decimal point is the obvious case, because that would change what users may enter. A test should cover digit strings, empty cells, non-digit input, and a value longer than the byte limit, for both the Value and Range columns.